When typing quickly in the search box, the debounce timer's Elapsed handler can release the wrong timer. An older timer that fires late can stop, dispose and null out the newer timer a later keystroke just created, so the most recent search delay is lost. Only the timer that fired should be released.

Today each keystroke assigns a new System.Timers.Timer to the shared timer field. Its Elapsed handler runs on a thread-pool thread, checks whether timer is non-null, then stops, disposes and nulls whatever the field holds at that moment. If a later keystroke has already replaced the field, an earlier timer firing late tears down the new one. The fix is to act only on the timer that raised the event. I atomically swap the field to null only if it still refers to the sender, using Interlocked.CompareExchange, and then stop and dispose through the sender itself. A plain check followed by separate statements would leave a window between them, so I use the atomic swap.

The marshalling to the UI thread after that block stays as it is. A stale timer that fires still reaches that call. This change only fixes which timer is released, not whether a superseded timer triggers a search. The same handler pattern appears in another file, so it needs the same change there. A test should type twice in quick succession, let the first timer's Elapsed run after the second keystroke, and check that the field still holds the second timer and that it has not been disposed.